The goods receipt page's layout-building file holds more than layout. Besides building the view, it also contains the Shell query properties for `docEntry` and `objType`, the constructor, the load-on-navigation logic, and the tab and selection event handlers. Its group header and item templates also come from private methods in the same file. Other pages are being reorganised the same way. I want this file to contain only view construction, with row templates supplied by reusable template types. The page must behave exactly as it does now: it loads the receipt on navigation, reloads lines on tab switch, and handles selection the same way.

Right now `GoodsReceiptPage` does several jobs in one file. It declares `DocEntry` and `SapObjectType` as query properties, and the `DocEntry` setter calls `InitView`. `InitView` resets `_selectedTagIndex` and `TabHostButton.SelectedTabIndex` to 0, then awaits `ViewModel.LoadGoodsReceipt(int.Parse(DocEntry), SapObjectType)`. The file also has a parameterless constructor that calls `InitializeComponent`. `OnSelectedTabIndexChanged` loads lines for the chosen tab. `OnSelectionChanged` sets `Selected = !Synced` on each `IGoodsReceiptItem` in the current selection. It does the same for items in the previous selection that are no longer selected. Finally, the `CollectionView` builds its group header and item templates from local `LoadGroupHeaderTemplate` and `LoadItemTemplate` methods.

The aim is to keep this file about layout only, matching what is happening to `CountingItemPage`, `StockInfoItemDetailPage` and `GoodsReceiptDetailPage`. The navigation state, constructor and handlers move out of it. I keep `InitializeComponent`, the `This` and `TabHostButton` fields and the button helper here. For the row templates, I point the `DataTemplate`s at template objects whose `LoadDataTemplate` method builds the view. `GoodsReceiptDetailPage` now does the same with `BatchNumberRowTemplate` and `SerialNumberTemplate`. The type names referenced for this page (`oh`, `oi`) are unclear, and I need to check that they exist and produce the same group header and item views as the old local methods. I drop the `CommunityToolkit.Maui.Core` using, which probably only served the handler signatures leaving this file.

`InitializeComponent` still wires `itemsView.SelectionChanged += OnSelectionChanged`, and it likely also wires the tab change handler. Those handlers must therefore exist in another part of this partial class. The same goes for the query properties, the `_selectedTagIndex` field, `InitView` and a constructor that calls `InitializeComponent`. Otherwise the page won't build, or it builds but never loads a receipt. I still need to confirm where they live and that they keep the current behaviour unchanged.

Ordering is the subtle part. `InitView` touches `TabHostButton`, which only exists after `InitializeComponent` runs, so the constructor must run first. That holds as long as the query setter fires after construction, as Shell does. `int.Parse(DocEntry)` still throws on a non-numeric value. I am not changing that here, but the relocated code must keep the same call. The selection logic relies on `SelectionMode.Single` and on comparing current with previous selection. Its items must stay `IGoodsReceiptItem` so that the `Synced` check still applies.

A test should navigate to the page with `docEntry` and `objType`. It should then check that `LoadGoodsReceipt` runs with the parsed entry and that the tab index resets to 0. Switching tabs should call `LoadLines` with the new index. Selecting a synced and an unsynced item should set `Selected` to `false` and `true` respectively. The grouped list should render its headers and rows through the new templates.